The members of the shared DataType enum have inconsistent names: some are vague, others abbreviated or oddly qualified. Validators and validation messages should use one clear, consistent vocabulary, so that error output and the code read the same way and new validators pick the right type.

ValidateList currently defaults its propertyDataType parameter to DataType.Unknown. That is the "no particular type" marker passed on when a caller gives none. The enum is being renamed across the project: GraphicalImage, HandheldDevice, PrinterData, ComboPromoComponent and WebContent all move to plainer names. The "no type" member is renamed along with them, so this default has to point at the new name, DataType.None, or the file will not compile. The default is only a marker, so callers that omit the argument should still get the same "no particular type" meaning under the new name.

I could keep the old names as aliases, but two members sharing a value would probably collide with switch statements such as the one that turns a DataType into display text. I rename outright instead and fix every reference. While I am here, the using for Pos.Settings.Validation.Validators.Settings.Panels.Controls looks unused, so I drop it and let the compiler confirm that. Tests should check that not-found errors still carry the right type text, and that ComboComponent still maps to the renamed combo promotion member.